In the recurrence-rule update code, the deserialization block uses meaningless names like ms1 and serializer1. This makes it hard to see what the stream and formatter hold. Give them names that say they carry a recurrence rule, with no change in behaviour.

Right now, when a row in RecurrenceRules.Tables[tableName] matches options.Id, the code does three things. It decodes options.Object from base64 into a MemoryStream called ms1. It makes a BinaryFormatter called serializer1 with a RecurrenceRuleBinder. It then deserializes a Sequence.RecurrenceRule, whose Name goes into the row. The numeric suffixes hint at sibling variables, but none appear in this block, so the names only add noise. The same cleanup is going on elsewhere, where names like ddl0, args2 and row1 are giving way to names that describe the value.

I'll rename the two variables to ruleStream and ruleSerializer and leave everything else alone. That means the using scope, the binder assignment, the cast and the row update all stay as they are. Both names are local to this using block. I still need to check that the enclosing method has no other ruleStream or ruleSerializer that would clash. No test should change, because a test that edits a rule should still give the same Name in the row.